In the puzzle maker, pressing Play currently treats any cell with content as a given, including a digit the user typed and then cleared, or a cell holding pencil notes. Only digits actually typed should become givens, so the generated game matches what the maker shows.

The maker test currently types four digits, one of which overwrites another in the same cell, presses Play and checks the givens of the game scene. It never covers a cell whose digit was cleared or a cell that only holds notes. The bug is probably that the code collecting givens reads the input matrix without looking at the note flag or at the state after Clear. A cleared cell may keep a stale value, and a notes cell holds several digits, so both can leak into the puzzle. The fix belongs where the maker builds the givens: skip cells flagged as notes and anything Clear has emptied, rather than filtering afterwards in the game scene.

For the test, I add to the existing flow. I type 6 at (4,4) and clear it. At (1,1) I turn notes on, enter 3 and 7, and turn notes off. Both cells must then be zero in the givens. The existing expectations for the typed cells stay as they are.